Screen configuration is split between the first and second floor by a hard-coded screen-number cutoff, so floor-specific setup is hard to extend. I want to add setup for another group of first-floor screens without reworking that cutoff. Every floor's configuration should get a chance to handle each screen it cares about.

Right now the screen-building method creates the GameObject, sets the camera field of view, attaches a script named "Screen" plus the number if one exists, and then calls ConfigureFloor1 when no is below 600 and ConfigureFloor2 otherwise. Both are partial methods, so their bodies live in other parts of the Scene class. I want to add a third partial for a further group of first-floor screens. Adding another numeric range to the if/else would keep the floor boundaries spread across two places. Instead I plan to call every configurator on every screen and let each one decide which numbers it handles. Partial methods with no implementation are dropped at compile time, so unused hooks cost nothing.

The risk is that the existing ConfigureFloor1 and ConfigureFloor2 bodies probably assume the 600 cutoff already filtered their input. They still need a check that each one ignores numbers outside its own range. Otherwise floor-2 screens could pick up floor-1 setup, or the other way round. A test should build a screen just below and just above 600 and confirm that only the intended floor's configuration is applied.